The elemental's second skill drops its strike markers in the wrong places. Markers cluster around the world origin instead of around the owner. Their spread direction is also erratic, sometimes flipping backward rather than fanning to either side. When the skill ends early, leftover marker particles stay on screen. Markers should land near the owner within a sideways fan, and no stray visuals should remain after the skill ends.

The random-position helper builds a forward vector and a random angle meant to lie within 60 degrees either way. It passes that angle to Vector3.RotateTowards toward the reverse vector. RotateTowards treats the angle as radians, so a value like 60 swings the vector all the way around toward its reverse. Negative values behave oddly rather than turning to the other side. The result is also returned as a bare offset of length 0.001 to 0.13 and never added to _owner.transform.position. Callers therefore get points near the origin. I'll rotate with Quaternion.AngleAxis about Vector3.up, which takes degrees and handles negative angles as the opposite side. I'll then add the scaled direction to the owner's position. Converting to radians and keeping RotateTowards wouldn't help, because it can't turn left versus right by sign. The seed backup and restore logic stays untouched.

In the exit path, _targetCircles is cleared without removing its particles, so orphaned effects linger. Before clearing, I'll loop over the markers and call ParticleManager.Instance.DeleteParticle using each _TargetCircle's hash code. This assumes that matches how they were registered, which I should double-check. Tests should check three things. Returned points should lie within 0.13 of the owner and stay horizontal. Angles of plus and minus 60 should turn to opposite sides. Interrupting the skill should delete every marker particle.